When the visual style or theme is changed at runtime on Mono, the main window and its step panels (prepare, fill-in, analyze, reports) keep their old bound colours and fonts. This includes panels that are not currently shown. All of them should pick up the new style straight away, as they already do on .NET, so the window does not end up half-themed.

The style-change routine already updates the docking tab colours when the visual style changes. The rest of the main window's appearance comes from data bindings to colour and font properties. Those bindings probably rely on PropertyChanged to refresh. Mono's WinForms bindings do not react to that event, so the controls keep their stale values. A control that is hidden at the time of the change, such as a step content other than the current one, does not refresh later either.

Rather than rewiring every bound property, I'll walk the control tree at the end of the routine and call ReadValue on each Binding in DataBindings, recursing into child controls. I start from MainWindow and each step content explicitly: PrepareContent, FillinContent, AnalyzeContent and ReportsContent. A step content that is not currently parented under MainWindow would otherwise be missed, and one that is gets read twice, which is harmless. A test should check that after a style switch, each step content's bound colours and fonts match the new style, including the hidden ones.